The sale-detail grid only gets its hidden "discount" (折扣率) column in the garment trades. In other non-shoe trades, such as supermarket and retail, a new line or a price change has nowhere to store its discount rate, so the rate cannot be recorded or read back. Every non-shoe trade needs this column.

Today the grid setup adds a visible shoe discount column named "discount" early on, in the shoe branch. After the promotion-info column it adds a hidden "discount" column only when SysPara.Trade is Garment or GarmentLGH. So in supermarket, retail and any other trade the column does not exist, and code that writes a rate on a new line or on a price change has no place to put it. I am changing the condition to SysPara.Trade != PosTrade.Shoe. Listing more trades would leave out any trade added later. The real rule is "everything but shoes", and that also keeps the existing promise that the two same-named columns never both get added.

I am updating both comments to say "the other trades" in place of "garment". Name lookups keep working in every trade, but any code that finds this column by index still needs a check. The writers in the supermarket and retail price-change paths probably change in other files. A test should build the grid for each trade, check that exactly one "discount" column exists, and check that it is hidden for every trade except shoes.